Every test project builds its own copy of the application's start-up. Each one redirects the user data folders to a temporary location, registers the Bootstrapper's singletons in a Unity container, and defines its own licence and interactivity doubles. The Core, Screens and family test harnesses all carry near-identical versions of this setup. When the Bootstrapper gains or changes a registration, each copy has to be updated by hand, and the copies drift apart. The Core tests should use one shared start-up and one shared set of doubles. Their behaviour should stay as it is today.

Today CoreHarness does all of its own start-up work, in two steps on the first construction. First it creates a temporary Home folder. It then points HOME, XDG_CONFIG_HOME, XDG_DATA_HOME, LOCALAPPDATA, APPDATA and DORSATRA_DOCUMENTS into that folder. Second it builds a UnityContainer by hand. That container holds the event aggregator, AppLogger, CommunicationService, FletcherChecksum, SharedVariablesService, the ApplicationSettingsService instance, SerialLogService, CommManager and ProgrammingLogStub. The harness also holds a TestLicenseProvider built from its own "Acme Fans" Customer constant and a HeadlessInteractivity. The Screens harness and the EonPlus and EonC harnesses repeat nearly the same block, so the Bootstrapper's registration list now lives in several places.

I want the Core harness to draw on the shared test code instead. A shared folder helper gives me a fresh home for the "Core.Tests" prefix and does the environment redirect. A shared container bootstrap takes the settings service and returns the container with the Bootstrapper's singletons. A shared licence double replaces TestLicenseProvider, and I pass internalUse straight through. A shared interactivity double replaces HeadlessInteractivity. Customer becomes an alias of the shared licence's customer constant, so tests that compare against CoreHarness.Customer keep working without restating the name.

The families get a generic base harness, but I don't use one for Core. CoreHarness does more per test than a family harness does. It registers the licence and interactivity for each instance, makes a fresh application folder, and resolves IMotorProgramService for that test. It also adds the application list module's registrations after the bootstrap. Calling small shared helpers keeps that shape intact, and the per-test part stays visible in this file.

Ordering matters here. The folders have to be redirected before ApplicationSettingsService is constructed, because the settings probably read user data paths when they are built. So the sequence stays: new home, then settings, then the container bootstrap with those settings. I keep the settings instance in _settings because each test sets _settings.FilePaths.ApplicationPath to its own folder. I also keep the guard that builds the container only once per run, because static helpers such as the repositories' Helper cache what they resolve first. Home used to be a readonly field computed at type load. It becomes a static _home assigned inside that guard, and ApplicationFolder is created under _home. That works because the constructor always passes through the guard before it reaches the folder line. The ServiceLocator provider and the ApplicationListModule.DependanciesSetup registrations stay in this harness.

Beyond this file, the test project needs a reference to the shared sources, and the Screens, EonPlus and EonC harnesses move onto the same helpers. Once nothing uses the local TestLicenseProvider and HeadlessInteractivity, they can probably go away, but any Core test that names them or their members still needs a look. Those tests should compile against TestLicense and the shared interactivity double. The file header comment should point at the shared start-up instead of listing the singletons again.

The tests that guard this work should check four things:
- The existing Core tests still pass unchanged, with the container built once and IMotorProgramService resolving to the generic MotorProgramService.
- Each harness gets its own application folder under the redirected home.
- The internalUse flag still reaches the licence double.
- The user data environment variables point inside the temporary home before the settings are read, so no test writes to the real profile.